In the IFIC processing form, filling the list and processing each item run in the background without reporting progress or responding to cancel. Per-item processing also ignores the options the user picked. Both steps should report progress, stop on cancel and apply the chosen options.

Right now both background tasks receive objInit.objData. Filling the list view calls RetrieveGroupList(objInit.objData), and processing an item calls RetrieveIFICRecord(objInit.objData, lvi). Neither call gets objProgress or a cancellation token, so the form can't show progress and cancelling has no effect on work already running. The item call also never sees the item's tag or the selected IFIC options. I'll change the list population to call ConstructListViewItems(objProgress, csPerformPopulateListView.Token). Each item will go through ProcessItem(lvi, objItemTag, enumIFICOptions.AsOptions, objProgress, csPerformIFICProcessing.Token).

I'm keeping the Task.Run-then-Await shape. The existing comment says each record is built off the UI thread and the list item is updated on the UI thread after the await. Items still run one at a time. I still need to check how a cancelled token surfaces inside the existing Try blocks, probably as an OperationCanceledException. Tests should cover three things: cancelling stops list population and processing partway, progress reports arrive, and the chosen options reach each item.